In the domain-check window, the socket code uses confusing local names. The endpoint is called `pint`, and the outgoing packet is called `Buffer`, which collides by case with the `buffer` array and with `System.Buffer`. Readers can easily misread which is which. The locals should be renamed to say what they hold, with no change in behaviour.

Right now the code builds an `IPEndPoint` from `Global.服务器` on port 88, stores it in `pint`, and connects `sockClient` with it. In the loop it encodes each domain from the "域名列表" column as UTF-8 into `buffer`. It then allocates a second array one byte longer, named `Buffer`, sets its first byte to 0, block-copies the domain bytes in after it, and sends that array. With `buffer`, `Buffer` and `System.Buffer.BlockCopy` all on one line, it is hard to tell source from destination. The fully qualified `System.Buffer` call is probably only needed because a local shadows the type.

I'll rename the endpoint to `ip` and the outgoing array to `SendData`. I'll leave `System.Buffer.BlockCopy` fully qualified so it is unambiguous either way. Connection target, port, the leading 0 byte, the copy offset of 1 and the length all stay the same. Other windows get the same kind of clean-up of vague names. A check should confirm that the bytes sent for a given domain are identical before and after, meaning a 0 followed by the UTF-8 domain.